Importing a printer CSV fails when the file uses a delimiter other than a comma, such as a semicolon, because the header check rejects it. The import should accept any supported delimiter and still validate the header properly, so such files can be loaded.

Right now the header line is read, and inside the reader block it goes straight to CheckCsvFileFormat. Only after that does GetDelimiter work out the delimiter from the header and the delimiters list. The existing comment says CheckCsvFileFormat strips only commas. So a semicolon- or tab-delimited header probably reaches it intact and fails, even though Import(stream, delimiter) could handle the file. The order is backwards: the check runs before the delimiter is known.

I'll find the delimiter first and then check a normalized header, with the detected delimiter character swapped for commas. That is less intrusive than giving CheckCsvFileFormat a delimiter parameter, whose other callers I'd still have to look at. If GetDelimiter returns null or empty, I pass the header unchanged so comma files behave as before. Replace uses only delimiter[0], which fits single-character delimiters; whether the delimiters list holds any longer ones still needs a look. Tests should cover a semicolon header that is accepted, a comma header that still passes, and a wrong header that is still rejected.